The black level wrapper no longer builds against the updated native interface declarations. The blacklevel commands are now named after the driver's own constants, and the capability type's "nothing reported" value now has a different name (Invalid). Every mode and offset method in the wrapper still uses the old short names, so the library fails to compile. The wrapper should build again and behave exactly as before: each method sends the same driver command, and failed calls still fall back to the same kinds of values. Users of the public black level API should see no change.

Every public method in this class follows the same pattern. It puts a command code in a `uint`, points at an int (or at a pinned three-int array for the offset range), passes the byte size, and calls `Interface.Blacklevel.Func`. It then casts the result to `Status` and fills the out parameter, using a fallback value on failure. Today the command codes come from short names on `Interface.Blacklevel.Command`: `SetMode`, `GetMode`, `GetModeDefault`, `GetModeSupported`, `SetOffset`, `GetOffset`, `GetOffsetRange` and `GetOffsetDefault`. Those members now carry the driver's constant names, so none of these references resolve.

The same move is happening in the device feature wrappers. They now qualify `Interface.DeviceFeature.Command` and `Interface.DeviceFeature.Caps` with `IS_DEVICE_FEATURE_*` names. So the direction is clear: the interop layer spells commands the way the driver headers do. I could add short-name aliases to the enum so this file keeps compiling. But that would leave two spellings for every code and work against what the other wrappers are doing. I'd rather update the call sites to the new names.

Most of the mapping is one to one: set/get mode, get mode default, set/get offset, offset range and offset default each have an `IS_BLACKLEVEL_CMD_*` counterpart. The one to handle with care is `GetModeSupported`. In this class it always meant the capability query. The auto-mode support check and both offset support checks read bits out of its result, and the caps getter returns the whole result. So all four of those uses become `IS_BLACKLEVEL_CMD_GET_CAPS`, and each support check keeps testing the same capability bit it tests now. The obsolete `SetOffset` and the newer offset `Set` both send `IS_BLACKLEVEL_CMD_SET_OFFSET`. Both still pass the address of the by-value parameter with a 4-byte size.

The caps getter currently falls back to `BlackLevelCap.None` when the call fails. That member is now named `Invalid`, so the fallback and its comment change with it. I'm not assuming `Invalid` has the same numeric value as the old `None`. That needs checking against the enum definition, because a caller who compares the result with zero or casts it would notice a difference. The other fallbacks stay as they are. The mode getter still falls back to `BlackLevelMode.Off`. The default-mode getter casts from 0. The offset getters report 0, which is also a valid offset, so callers still have to check the returned status.

Beyond this file, anything else that refers to the old blacklevel command names or to `BlackLevelCap.None` will break the same way. That includes other wrapper classes and sample code, and it probably needs a project-wide search. The enum values themselves must still match the driver's numeric codes. This class passes them straight through, and `BlackLevelMode` values go through unchanged as well. It's worth confirming that the renamed members kept their numbers and didn't just get new names.

A test should record the command code and parameter size each method passes to `Func`, and check them against the expected driver constants. In particular, the two support checks, the caps getter and the offset support check must all issue the caps command. The offset range call must pass 12 bytes and unpack min, max and increment in that order. On a simulated failure, the tests should check the fallbacks: Off for the mode, `Invalid` for the caps, and false for the support flags.